The UI tests have their own "the list is loaded and no load is running that would replace it" checks. There is one for the favourite-cinemas settings tests and one inside the account-creation chooser helper. The two are written differently, and the chooser's version does not check which view model it found. I want one shared, typed check on the test app that every chooser or list test uses. That way a wait cannot pass against the wrong page.

The settings tests have a private FavouriteCinemasLoaded. It casts the current page's BindingContext to FavoriteCinemasViewModel and reads DataStatus.IsDataLoaded and !IsLoading. The chooser helper in the account-creation tests does almost the same through reflection. It takes whatever BindingContext is current and fetches "DataStatus" dynamically, so it never checks that the page is the expected one. A wait started just before a navigation finishes could read the previous page's model and pass too early. I will put one generic ListLoaded<TModel> on the app wrapper, next to WaitFor. It returns false unless CurrentPage?.BindingContext is a TModel, and only then reads DataStatus. Making it generic is the fix: it pins the page type without a separate method per view model. This matters because FavoriteCinemasViewModel, LocalitySelectionViewModel and CitySelectionViewModel probably share no interface that exposes DataStatus, so the property is still read dynamically.

Edge cases: CurrentPage can be null during a transition, so I use the null-conditional. Because the TModel check comes first, a reflection lookup that returns null should only fail if a TModel has no DataStatus, and that would be a misuse. The status has to be read on the main thread, so I document that it belongs inside OnMain or WaitFor. Choose becomes Choose<TModel>, and its callers pass the locality, city and favourite-cinema view models. The two favourite-cinema tests call the shared check, and the private helper goes away. While I'm in the app wrapper I'll also rewrite the inline pattern-matching sleep as a plain if, for readability. The existing tests exercise this: they should still pass, and they should no longer tap rows before the right list has loaded.